ImageComposer has two small readability problems. A one-use local for the text culture adds clutter, and in the shadow pass the drawing context from RenderOpen is named shadowGeometry, which reads like the geometry being drawn. Tidy both so the code says what it does, with rendering unchanged.

Two things in ImageComposer read badly. When the layer's FormattedText is built, the culture goes into a local called culture that is used once, after the comment about the black layout brush. In the shadow pass, the object returned by shadow.RenderOpen() is called shadowGeometry. It is a drawing context, and the name clashes with the real geometry argument passed to DrawGeometry in the same call. A reader could easily think the shadow geometry is drawing itself.

I'll pass TextCulture(text) straight into the FormattedText constructor and rename the context to shadowContext. That name matches what RenderOpen returns and what the using block disposes. I could have just renamed the culture local, but dropping a single-use temporary is cleaner. Neither edit touches evaluation order or arguments: the same culture, brush, pen choice (doubled outline width only when the outline is on and wider than zero) and geometry go through. Existing rendering tests should pass as they are, and no new test is needed.